The invoice's payment-methods form is missing the warnings it needs when the user adds a line. Someone can leave the amount empty, type a value that is not in a drop-down list, or give a day the entered month does not have. The form should show a clear Persian message in each case rather than accept bad input.

The shared resource class keeps its user-facing warnings as Persian string constants, such as W_StuffLine and W_WrongUser. The payment form being built for FrmFactor is new, and its pages' Ok and Edit handlers need three more warnings: one for an empty amount, one for combo-box text that matches no item, and one for a date whose day does not exist in the month. I am putting these next to the existing W_ constants rather than hard-coding them in the form. That keeps every message in one place and lets tests that import the class statically check the exact text that was shown.

The wording follows the current style: ending in "نمایید.". Nothing else in the class changes. A test should drive each page with an empty amount, an off-list entry, and an impossible day such as the 31st of a 30-day month. It should then check that the matching constant's text is what the form shows and that no grid line is added.